The WsHeritageAccountBalance child list on a customer bank account returns the wrong rows or fails. Its filter names a column, CustomerBankAccountId, that does not match the link column. It should return that account's heritage balance rows, with any extra caller filter still applied.

Right now the method turns any caller filter into a "where …" clause. It then builds a fragment, "where CustomerBankAccountId = <EntryID>", optionally followed by " and (…)", and passes only that fragment to DTO.WsHeritageAccountBalance. The related loaders across the models now pass the DTO a complete statement, so the DTO layer probably expects a full query rather than a WHERE fragment. On top of that, the foreign key on the balance table is named CustomerBankAccountFK, not CustomerBankAccountId. Either problem alone breaks this lookup.

I will follow the pattern already applied to the sibling loaders. I pass "SELECT * FROM tbWsHeritageAccountBalance WHERE CustomerBankAccountFK = <EntryID>" and keep the existing filter handling. A caller filter that already starts with "where" in any case still has those five characters stripped by Substring(5) and is appended inside " and (…)". I am leaving the normalisation logic alone. A test should check the exact query for an empty filter, for a bare condition, and for a filter that already starts with "WHERE".